The first line of the grass renderer's using block crams `using UnityEngine;` together with three alias declarations for Unity's Matrix4x4, Mesh and Material. That line is hard to read and out of step with the rest of the file. Tidy the imports and use Unity's types directly, with no change in behaviour.

Right now `using UnityEngine;` sits on the same line as three aliases: `UnityMatrix4x4`, `UnityMesh` and `UnityMaterial`. `AddBatch` takes its mesh and material through those aliases, and the nested `Batch` class declares its `mesh` and `material` fields with them. The aliases only point back to the UnityEngine types, and `UnityEngine` is already imported, so they add nothing. It is unclear why they were added. The probable reason is to avoid a name clash with another `Mesh` or `Material` type. I still need to check that nothing in the `GpuGrass` namespace, and no other imported namespace such as `UnityEngine.Rendering`, defines a `Mesh` or `Material` that would make the plain names ambiguous.

I will put `using UnityEngine;` back on its own line and change the signature and fields to the plain `Mesh` and `Material`. I also need to search the rest of the file for any use of `UnityMatrix4x4` or the other aliases, because dropping the alias lines would break those uses. The types themselves stay the same, so callers of `AddBatch` are not affected. The test is simply that the file compiles and batches render as they did before.